On the game-over screen, the "average" shown for eliminations, times eliminated, and self-destructs is wrong. It takes only this match's counts and divides them by the lifetime games played, so it shrinks toward zero as more games are played. The averages should instead reflect the player's lifetime totals over games played, so players see a meaningful per-game figure.

Right now the panel reads KOs, KOdBy and SelfDestructs from GameController.localPlayer, meaning only this match. When GamesPlayed is above zero, it divides those single-match numbers by GamesPlayed. The result is neither the match count nor a real average. The comment even describes the wrong idea. The fix is to make the numerator the lifetime totals from the account. I plan to use Get_Leaderboard_Eliminations, Get_Leaderboard_BeingEliminated and Get_Leaderboard_SelfDestruct, cast to float before dividing so long-by-int division doesn't truncate. The first column of each row should keep showing this match's raw count from localPlayer.

Edge case: when GamesPlayed is 0, there is nothing to divide by, so the match counts stay as the displayed average, as before. I'm assuming the leaderboard totals already include the current match by the time this runs, and that needs a check. The test should play two games and then assert that each row's AverageText equals the account total divided by 2, formatted with "0.##". It should also require at least one nonzero total so the check can't pass on zeros alone.